The level tree is meant to hand each character concrete abilities as they level: on level node 1 Galina's combo gains a third blow; on node 3 Stalos can throw a dagger at an enemy two tiles ahead, Galina gets her recreation with a chance to heal twice, and Berani gets a chance to double the energy a blow gives him; on node 5 Galina gets her self recreation and a second synchrony level with herself. The level-up screen should also list the passive a level unlocks next to the skill branch. None of this is checked in battle today, so a regression would go unnoticed.

The battle tests already prove that level node 3 adds a level to Berani's tree: after the victory the level-up portrait's first unlock line reads the skill-branch text, his attack and max HP rise, and his first skill branch becomes available. Nothing checks the passive that the same level is supposed to grant, and nothing in battle checks what the levels give Stalos or Galina. The dungeon tests are moving the same way: they stop setting `worldSkillUnlocked` by hand and call `AddLevel(1)`, and Stalos's spear test now checks that Backspace does nothing before that level. So abilities are meant to follow from the level, and the battle side needs tests that show it.

In the Berani level-up test I want a check on the second unlock line, which should carry the passive's localized text, and a comment that names both unlocks. Then one battle test for each ability, each built the same way: start a small fight, call `AddLevel` on the character's tree, then drive real input. Stalos: with aim at 100, wait until the Melkonet is on his row two columns ahead and press D. The Melkonet must lose HP, and `currentAmmo` must be 2, one of his three daggers used. Galina's level-5 test holds J until `allySyncLevel[0]` reaches 2, releases it, presses L, and asserts `TileMemorized`. The combo test walks her to the dummy. It presses the attack key again during each swing, skipping the press while `initAttack` is set, and counts HP drops until she is idle and `ContinueCombo` is off. I expect two blows before any level and three after `AddLevel(1)`.

The two passives are chance-based, and that is the main edge case. For Galina's double heal I repeat the recreation up to 12 times. Each time I reset her HP to 30 so there is room to heal, count `DamageNumbers(Clone)` objects before and after, and stop when one recreation adds two. For Berani I reset his energy to 0 and press his facing key every 40 frames, stepping for up to 1200 frames until a single blow leaves him at 2. Aim at 100 in the attack tests keeps misses from being read as a failed passive. Still, any chance-based test can flake, so the retry budgets should be checked against the real proc chances.

The older Melkonet trap test (the one that checks `trapsCounter` is {2, 1, 1} and then walks Stalos to the enemy) levels every active ally to 3. With the dagger tied to Stalos's node 3, his attack key probably throws at range instead of doing what that test expects once the Melkonet is two tiles away. So I'll level only Galina there, which is probably the only level that test needs. I should confirm that nothing else in it relied on Stalos being leveled.

I'm choosing input-driven tests over calling the ability code directly. The dungeon tests already take this route, replacing flag assignments with `AddLevel`. Driving keys checks the whole path: from level, through the unlock, to the key binding, to the effect. Setting a flag would only show that the effect works once the flag is on.

Beyond this file, the tree has to work out unlocks from levels and the level-up portrait has to fill a passive line. Those are where the tests will fail if something is missing. Every test ends with `AssertNoErrors` so that log errors during these actions also count as failures.